The static file-progress counters in РабочийПроцесс are named `pv` and `pm`, which say nothing about what they hold, while everything around them uses descriptive Russian names. They track the current file number and the file total, used during downloading and during integrity checking. They should be renamed so the code reads clearly, with no change in behaviour.

Right now `pm` is set to the size of the work list and `pv` is reset to zero at two points. One is in СкачиваниеФайлов, from СписокUID.Count. The other is the integrity-check routine, from Таблица.Count. Then `pv` is incremented once per file: after each successful download inside the lambda, and once per loop pass in the check. So `pv` is the current file count and `pm` is the maximum. Their short names hide this. Someone reading the UI progress code probably has to trace back here to understand what they mean. I'm renaming them to СчетчикФайловТекущий and СчетчикФайловМаксимум, which fit the file's existing style (СтрокаСостояния, ПроверкаКонтрольныхСуммФайлов). I'm not wrapping them in a progress object or changing their semantics. This is a pure rename.

The properties are public static, so other code probably reads them, most likely a form or timer that drives a progress bar. Every one of those references needs updating, or the build breaks. A compiler error will catch any I miss, so the risk is low. The download increment happens inside a lambda, so it may run concurrently. The ++ was not atomic before and still isn't; this change doesn't address that. There's little to test beyond a successful build. A quick check that the progress display still advances during download and integrity check would confirm the external references were updated.